PropertyControl stops its preview-marker fades in three separate places, with the same two-step sequence copied each time: stop every coroutine in mark_fades, then clear the list. Any future change to how those fades are stopped has to be made in all three spots, and one could easily be missed. I want this behaviour defined once, with unchanged results, so the places cannot drift apart.

Right now, the branch that sets ver_y, the branch that sets height_x, and the cleanup that also stops "destroyInTimeRoutine" each loop over mark_fades, call StopCoroutine on every entry, and then clear the list. Two of those copies carry a comment warning that only the marker fades stop, while CheckForDeletedParticles and the booster coroutines keep running. That is the part that matters. Someone trimming this code might swap the loop for StopAllCoroutines, and that would kill particle cleanup and booster sequences partway through.

I'll move the sequence into a small private method on the class, put that warning on the method once, and call it from all three places. I won't fold StopCoroutine("destroyInTimeRoutine") into it, because that call only belongs to the cleanup path. The order of operations doesn't change: fades stop before the board loops and before property_array is deactivated. A test should check that after each path runs, mark_fades is empty and the fade coroutines have stopped, while a running CheckForDeletedParticles or booster coroutine still finishes.